The variant-creation test in this file reaches into private members by reflection. It calls EntitiesExportImport's non-public CollectVariantsInHierarchy and reads ExportContext's non-public variantUuidToOriginalUuid field. That ties the test to internals of a project-export variant query whose results nothing in the export reads. The test should check only what callers can observe about the created variants, so that the export code can change without breaking it.

Today the test builds its variants and checks two things: each variant's name and Ouid match its original's name and Uuid, and no variant reuses an original's Uuid. It then compares every (Uuid, Ouid) pair against the dictionary from VariantsFoundInProject. That helper builds an ExportContext, invokes CollectVariantsInHierarchy through BindingFlags.NonPublic, and casts a private field to IDictionary<string, string>. The variant query is probably being dropped from the export, since RawSqlTests documents that the query's results are read by nothing. Once it goes, this helper throws at run time instead of failing to compile, which is why it is fragile.

I don't want to rebuild the old mapping some other way, for example with a raw SQL query in the test. That would test a query the product no longer runs. The public facts already pin down the Ouid link to the originals. The remaining gap is the identity of the variants themselves. So I replace the comparison with a check that every variant has a non-empty Uuid and that no two variants share one: the variant count must equal the count of distinct, non-Guid.Empty Uuids.

Removing the helper leaves System.Reflection unused, so its using goes too. The same cleanup runs through related tests. RawSqlTests loses the variant-query test and its summary. ContextWiringTests stops reading entities.txt and takes the entity types from the session factory's class metadata. Any other reflective access in the suite still needs a look.